Every hub test that needs two registered apps repeats the same setup. Most of them register the second app without an instance part and then throw away the first app's next message without checking it. Only one test confirms that the second app's heartbeat reaches the first app, and only that one uses an instance-qualified source. I want all of these tests to start from the same two apps, with that heartbeat checked every time. The second app should carry an instance suffix so the instance case is covered everywhere, and the statistics expectations should match what the hub reports for such a node.

Right now each two-app test starts by calling Register twice. Register already asserts that each app gets back its own heartbeat. After that, LocalAppsRegisterByHeartbeatAndGetEachOthersMessages asserts that a receives b.HeartbeatText(60). The other tests (SameMessageTwiceAtOnceIsForwardedOnce, MessageWithoutGoodSourceIsCountedAndDropped, StatisticsAnswerRequestsTargetedAtTheHub, StopMessageEndsTheHub and PauseUnPauseAndShutdownControlTheHub) just call a.Receive() and discard whatever arrives. If something other than b's heartbeat showed up there, they would carry on silently with a misaligned message stream. They also register b as "acme.b.host", while the first test uses "acme.b.host:kitchen", so the instance-suffixed source is only exercised in one place.

I want a single protected helper on the HubTest base class, next to Register. It registers "acme.a.host" and "acme.b.host:kitchen" and asserts that b's heartbeat reaches a. Each test then declares a and b and lets the helper fill them. VB has no tuple-returning idiom here that reads cleanly with Option Strict and the existing Dim style, so ByRef parameters are the simplest choice. The declarations need an initial Nothing to avoid the use-before-assignment warning. A function returning one app wouldn't work, because both are needed, and a fixture-level field would break the per-test freshness the Dispose-based teardown relies on.

Moving every test onto the kitchen source has one real consequence: the statistics test compares app.Source against the "Node" item of each Hub.Node section. The hub reports the node as the source without the instance part, so for b the expected value has to be the part before the colon. I'll compare against Split(app.Source, ":")(0). For a there is no colon, so nothing changes. For b it expects "acme.b.host". The Count of "2" and the Port check stay as they are. The order of nodes in the report still follows registration order, a then b, which the helper preserves.

Other test expectations mostly derive from a.MessageText and b.Receive(), so they don't depend on b's source string. I should still read each of these tests after the switch. I want to confirm nothing matches b's source literally or routes by a target that the instance suffix would change. The pause and stop tests only look at a's messages reaching b, so they should be fine. I'm also dropping the ReceiveTimeout assignment from the LocalApp constructor in the same pass. Whatever receive timeout the tests end up relying on still needs a look, so that a missing message fails the test instead of hanging it.

The helper's assertion matters for edge cases. Heartbeats go to every app including the sender, so after registering b, a has exactly one pending message, and it must be b's heartbeat with interval 60. If the hub ever delivered messages out of order or dropped that broadcast, every two-app test would now fail at setup with a clear heartbeat mismatch. Before, that kind of fault surfaced later as a confusing comparison.

The tests should pin down three things. Registration of an instance-qualified source is accepted. Its heartbeat is broadcast to the other local app. And the statistics reply lists that node by its name without the instance part, with its own port and a count of 2. The first test keeps its comment about heartbeats reaching the sender too, now sitting above the helper call that performs that check.